The Google Sheets commands (query, add row, update cells, get range and others) all call a shared static helper class named Util for empty checks, default values, number parsing, splitting and query-string encoding. Those helpers are being consolidated onto a different class, so the commands no longer build against the old name. Every command should call the helpers in their new home and keep exactly the same behaviour. The URLs built, the feed chosen, the error messages and the returned data should not change. The commands must compile and work as they do today.

The query command leans on Util almost everywhere. Execute opens with the `if (Util.s()) Util.OU(context, null)` guard. It uses Util.fY on visApiLink and query to choose between QueryListFeed and QueryVisualizationApi. QueryListFeed picks its URL in order: listfeed, then rowid, then a worksheet id with "/worksheets/" swapped for "/list/", then a name or feedlink lookup. It then appends start-index, reverse, orderby, max-results and sq, passing each through Util.fV. The rowid check also decides whether the ObjectMap paths are rooted at /feed/entry or /entry. ProcessCellEntry, QueryVisualizationApi, the JSON cell loop, QuoteJsonKeys and AppendQuotedKey also go through Util.fY or Util.KY.

The helpers themselves are not the problem. Their home is. The short names (fY, fV, YI, KY, s, OU) are unclear, so I read them from how they are used. fY is probably an empty-or-null test. fV probably encodes a value for a query string. YI probably returns a fallback for an empty string. YD probably parses an int with a default, Ys a bool with a default, and KY splits on a delimiter. These helpers are being gathered under ErrorContext, and that includes the s/OU pair at the top of each Execute. Once that happens, every Util call site fails to build. The same move touches the add-row, update-cells and get-range commands, which use the identical pattern.

I am keeping this a straight requalification: each `Util.X(...)` becomes `ErrorContext.X(...)` with the same method name and arguments. I considered two alternatives. One is a thin forwarding Util class so the call sites stay as they are. The other is wrapping the helpers in instance methods on GoogleSheetsBase, since every command already derives from it. Both leave two names for the same thing, and the base-class route would change how the commands reach the helpers for no gain. A mechanical rename keeps the review trivial and the behaviour identical.

The edge cases here are really about completeness. Several lines hold more than one call. The sheetName/name/feedLink condition has three fY calls. The start-index line has two fV calls. The feedClient.h call hides an fY inside a ternary that picks "/feed/entry" or "/entry". Missing any of these simply fails the build, but I still want to sweep every file in the namespace. That includes files I am not editing by hand, such as the get-range command, which uses YD and Ys as well as fY. I will not touch the surrounding logic, the precedence order, the StringHelper.Substring trimming of the visualization response, or the ApiErrorFactory messages, so the output and errors stay as they are.

Other places need the same treatment. AddRow's target-precedence block and its allEmpty check need it. The update-cells command needs it for its YI default, its YD max-row tracking, its fP formatting of maxRow when resizing, and its catch block. The get-range command needs it for its minrow/maxrow handling and RowCount clamp. After editing, I want a project-wide search for "Util." in these command sources to come back empty. That tells me nothing is left pointing at the old class.

For tests, I want the query command to produce the same list-feed URL for the same inputs. Good cases are a worksheet id with start, reverse, orderby, max-results and sq set, and a rowid on its own, where no query string should be added. The visualization path should still append "&tq=" with the encoded query. AddRow with no listfeed, id, sheetname or name should still throw its "You must specify…" message. Beyond that, a clean build of the namespace is the main check.